The range checks in the ability classes use local names that say nothing about what they hold. In TeleportAbility's CanActivate, the distance to the target is named `toTarget`, which reads like a direction. Rename it so the distance check reads clearly, with no change in behaviour.

In TeleportAbility.CanActivate, `toTarget` holds `Vector3.Distance` between the current target and this transform. It is then compared exclusively against `distanceMin` and `distanceMax`, and the teleport is also gated on `NavMesh.SamplePosition` finding the target within 1 unit of the NavMesh. The name `toTarget` suggests a vector. In the lunge code nearby, the direction is a separate normalized vector, so the name invites confusion. I'm renaming it to `distanceToTarget`, matching the name I'm using in LungeAbility, so readers see the same concept under the same name.

This is a rename only. The comparison operators, the exclusive bounds, the sample radius and the return stay as they are, and the comment about exclusive bounds still applies. The other ability files get the same treatment alongside this one. No new test is needed. Any existing CanActivate coverage should still pass, especially at exactly `distanceMin` and `distanceMax`, where the teleport is refused.